The image export code uses a confusing alias that gives WPF's BitmapFrame the name SKSafeFrame. That name suggests a SkiaSharp type that does not exist, and it misleads anyone reading the encoder code. The WPF type should be referred to by its real name. Export behaviour must stay exactly the same.

In PdfToImageService, the encode step builds a WPF encoder and adds a frame through SKSafeFrame.Create. SKSafeFrame is only a using alias for System.Windows.Media.Imaging.BitmapFrame. The SK prefix looks like SkiaSharp's naming, and the file imports SkiaSharp, so a reader could assume the frame comes from Skia. It does not. It wraps the BitmapSource returned by ToBitmapSource. Why the alias was chosen is unclear. Its name is simply misleading.

I plan to delete the alias and call BitmapFrame.Create directly. This probably compiles because the encoder types already resolve from System.Windows.Media.Imaging through an existing using, but I still need to confirm that BitmapFrame resolves there and does not clash with a SkiaSharp or PDFtoImage name. No other code file refers to the alias. Behaviour does not change. The JPEG path still forces TransparentBackground to false. Existing export tests covering PNG and JPEG output bytes should keep passing unchanged.